The monster skill list has been redone, and battle code still relies on the old skill names: Rock, FireBurst, WaveSurge, FarethrowerDlx, Barrage and Meditation. As a result, the split between physical and magic attacks and the random skills given to generated monsters no longer match the new skills. Battle code should work with the new skills. Attacks that come before MagicBomb count as physical and the rest as magic. Random monsters should draw their four skills from the six new skill families, so battles classify and use skills correctly.

Right now the attacker setup in BattleManager decides whether an attack is magic by testing whether skillUse is below MonsterSkill.FarethrowerDlx. That test runs in both the left-attacker and right-attacker branches. Below it, isAtkMagic is false. The random monster builder rolls Random.value once per slot i and picks one of six bands in steps of 1/6. It then stores the family's first member plus i. Both rely on the MonsterSkill order. With the enum rebuilt around Struggle, Kick, InternalBreak, MagicBomb, EnergyFlash and LightPillar, the old names no longer describe where the physical block ends or where each family starts.

I keep the same structure and only swap the anchors. MagicBomb becomes the first magic skill, so the strict less-than test still puts every earlier skill on the physical side and MagicBomb itself on the magic side. The six families are in the same band order as before. I could replace the ordinal comparison with a per-skill physical/magic table. But the whole random builder already depends on contiguous enum ranges, so a different scheme here would be inconsistent without much gain. The main edge case is the "+ i" offset. Each family probably needs four consecutive members, and nothing from the next family should land in a slot, so I need to check the new enum layout. Any save data or tables that store skills as ints will probably need a look too, since the numbering moves.

Elsewhere, the melee hit-effect check in MonsterBattleControl needs Struggle where it used Attack. Tests should pin down three things. A skill just below MagicBomb is not magic, and MagicBomb is magic. Each slot i of every generated monster holds its family's base plus i.